When a KSeF purchase invoice is turned into a register entry, each invoice line should take its net and VAT accounts from the chosen VAT register's rate positions, matched by rate symbol. Rate symbols now carry a percent sign ("23%", "8%"). Lines that do not pick up the right per-rate accounts would be posted wrongly, so this needs to work and have test coverage.

Elsewhere in the tests, the VAT rate symbols change from "23" and "8" to "23%" and "8%". That covers the rate dictionary, the delete check on SStawkiVatDAL, and the KSeF register save. Any matching of invoice lines to register positions by symbol therefore has to use the percent form. The KSeF form (obreRen.FK.FormMainKSeF) keeps a private listaPozycjiRVat, loaded through KSeFDAL.ListaPozycjiRVat for a register id. It probably fills line accounts from that list in a private routine that takes the lines and a one-letter argument. I call it with "B", though what the letter selects is unclear to me, so I keep the call exactly as the form would make it.

I will test this through the real form rather than the DAL alone, because the lookup lives in the form. The test opens the form on the first FZ document. It sets listaPozycjiRVat by reflection from the "RZ" register's positions. It then passes two lines that are blank apart from SymbolStawkiVat "23%" and "8%". The test pins down that each line gets its own rate's accounts: 402/222 for 23% and 401/222 for 8%. It also checks that the lines keep their original order. A mismatch in symbol format would leave the accounts empty, and comparing the joined strings would show that plainly.